Several source files carry using directives for namespaces they no longer reference, such as Entities.Security, Solr contracts, ProcedureTeams and Contract namespaces. These stale imports clutter the headers, hide real dependencies and warn in the IDE. Remove them without changing behavior.

This file imports Fenlalio.CommonLibrary.Entities.Security, Fenlalio.CommonLibrary.Services.Contracts.Solr, and the AlneDex Marketplace ProcedureTeams, ProcedureTeams.Generated and Contract namespaces. Probably none of their types are used in the body anymore, since the same directives are being dropped from sibling files that share this header layout. I confirm that by checking whether the file still compiles once those namespaces are gone, instead of trusting the IDE's greyed-out hint alone. Extension methods and attribute types are easy to miss that way. I keep BusinessTransactions, Collections, Entities.Common, Querybuilder, CodeMadeSimple.Common.Helpers and the other directives, and I leave the blank-line padding as it is so the header stays aligned with the other files.

The same cleanup goes across the related files, each removing only what it no longer needs. There is no runtime behavior to test. A clean build of the affected projects, with the existing test suite still passing, is the check that matters.